On machines whose regional settings are not US-style, clicking the Thursday 10 AM, 11 AM or 12 PM slot on the weekly schedule can give the wrong date for the appointment (day and month swapped) or fail outright. The slot should always carry that week's Thursday date, whatever the culture, so appointments are not booked or looked up on the wrong day.

Each of these MouseUp handlers works out Thursday as MondaySelectedDate.AddDays(3).Date. It then formats that date with the invariant "d" pattern, which is month/day/year, and passes the string back through Conversions.ToDate. That parse probably uses the current culture. Under a day-first culture, a date such as the 4th of March is read back as the 3rd of April. When the day is above 12, the parse probably throws instead. The string round trip exists only to drop the time part, and .Date already does that. The intermediate string is where the bug enters.

I could keep the round trip and parse with the invariant culture, as some Thursday afternoon handlers elsewhere now do with DateTime.Parse. That is correct but pointless work. Assigning the .Date result directly gives the same midnight value with no parsing and no culture dependence, so _MondaySelectedDate stays a DateTime and the code that uses it needs no change. The same pattern sits in handlers for other days and slots. Those need the same treatment, and some already have it. A test should run under a day-first culture and check two Thursdays: one with a day of 12 or less, which must not swap, and one with a day above 12, which must not throw. Both must give that Thursday at midnight.